The today's arrivals and departures lists on the main window wrongly include stays that arrive or leave exactly at midnight tomorrow. Those stays belong to tomorrow. Only stays whose start or end date falls within today should show, so the desk sees an accurate day's workload.

The main form filters todayArrivalsBindingSource with "StartDate >= today AND StartDate <= tomorrow", and the departures filter does the same on EndDate. Because the upper bound is inclusive, any stay stored at exactly midnight tomorrow passes the filter. Its comment even says such a stay "also counts as today". Dates entered without a time are stored at midnight, so this is a common case and not a corner case. I am changing the upper bound to a strict "<" in both filters and rewriting the comment to match. I am keeping the one-day window and the invariant-culture formatting, so the expression still parses in any culture.

The existing test adds stays at noon and checks the arrivals grid. I am adding two midnight-boundary stays to it. One arrives at DateTime.Today plus one day. The other leaves at DateTime.Today plus one day. The existing assertion on todayArrivalsGrid, which expects only arrival and shortArrival, then shows that the boundary arrival is excluded. The departures assertion should show the same for the leaving stay.